The new-game map preview hard-codes a 64x64 map: it builds a 128x128 image and indexes terrain by 64. Elsewhere the UI repeats magic numbers such as 3000 days, speeds 25 and 30, and unit size thresholds. If the core rules or map size change, these UI copies silently drift. The preview should follow the real map dimensions.

Today Preview in NewGameScreen creates a 128x128 RGBA image and walks y and x from 0 to 64. It reads terrain[y * 64 + x] and paints each tile as a 2x2 block using Minimap.TerrainColour. Every number there is a copy of the map size. I'll size the image as MapData.Width * 2 by MapData.Height * 2, loop to Height and Width, and index rows by Width. Row-major indexing with Width as the stride stays correct even if the map stops being square. I'll also shorten the cast to MapData.TileType. The comment that still says 64x64 and 128x128 will be wrong for other sizes, so it needs updating too.

I want Minimap, EndScreen, PauseMenu, SelectionPanel and PieceView to read the same shared constants, not keep their own literals. A test should check that the preview's dimensions equal twice MapData's.